Showing the login overlay sometimes fails without any sign, and the app ends up in a bad state. When the detail navigation stack is empty, reading the "current page" crashes before the empty-stack case is ever reached. When the overlay moves to location search, it reads the top page before navigation has finished, so it may pick up the wrong page. Any exception in this flow is also silently ignored. The overlay should work reliably, and real failures should be reported and shown to the user as an alert.

In the flow around line 265, the code computes currentPageIndex as NavigationStack.Count minus one and indexes the stack with it right away. The check for Count == 0 comes after that. So with an empty detail stack the index is -1, the lookup throws, and the empty-stack branch never runs. The simplest fix is to guard the lookup: set currentPage to null when the index is negative, and let the existing empty-stack branch handle that case. I don't want to reorder the larger block.

In ShowLoginOverlay, the branch that navigates to LocationSearchViewModel calls NavigationService.Navigate without awaiting it. It then reads the top of the stack to set currentPage. That Navigate call is awaitable, so the read can happen before the push finishes and return the previous page. I'll make the method async void and await the navigation. Async void is not ideal, but the method is void today and is probably called from places that don't await. Changing it to Task would ripple out to those callers, which I'd still need to check. The existing try/catch/finally stays. Because the await is inside the try block, exceptions after it are still caught locally and don't escape the async void.

The catch block currently swallows everything. I'll capture the exception and report it through ViewModelLocator.Locator.ExceptionHandler.ReportException. I'll also show an alert using ResourceFile.InternalError, AlertHeader and AlertOkText, matching what other handlers probably do.

Tests should cover three things:
- an empty detail stack no longer throws at the index lookup;
- after the location-search navigation, currentPage is the LocationSearch page;
- a forced exception triggers both the report and the alert.